On a domain controller, the server features page is built without a Controller group. If a user installs Desktop Director there and toggles its selection, the page falls over instead of updating, and Next does not move on. The page should handle the missing Controller group, and the wizard should advance.

When ProductType is LanmanNT, ServerFeaturesPageViewModel ends up with ControllerGroup null. Probably SPABrokerGroup and the broker services component view model are missing too. ComponentGroupSelectionChanged reads ControllerGroup.IsSelected and SPABrokerGroup.IsSelected directly, so toggling DirectorGroup throws. The memory check on MoveNext reads BrokerServicesComponentGroup's IsSelected the same way. In that view model I switch these reads to null-conditional comparisons against true, so a missing group counts as unselected. The constructor's SQL visibility already short-circuits on a null ControllerGroup, but its SPABrokerGroup read gets the same treatment. I prefer this to always registering a Controller group, because the feature truly isn't offered on a domain controller.

To test this, I need RegistryValue in a shared test helper rather than private to another test class, so the test can fake LanmanNT. The test starts with DESKTOPDIRECTOR only. It asserts that ControllerGroup is null, deselects and reselects DirectorGroup, presses Next, and asserts that the current page has changed.